When the cash register's reply is exactly 1024 bytes (or, probably, any whole multiple of that), SendPacket never returns: after the device goes quiet it keeps timing out and waiting again. A full-size reply should finish at the receive timeout and return what was read.

Right now the read loop in SendPacket runs while recv > 0. A read under 1024 bytes ends it, and if the very first Receive throws, recv is still 0 and the loop stops with nothing read. But once a full 1024-byte read has happened, a timeout only logs "Socket timeout" in the catch. recv keeps its old value of 1024, so the loop calls Receive again, times out again, and never ends. A reply that exactly fills the buffer looks the same as one with more data still coming, and the timeout is the only way to tell them apart.

I'll break out of the loop in the catch so a timeout always ends the reply and keeps what is already in the StringBuilder. I could set recv to 0 instead, but breaking says more plainly that a timeout ends the read. The first-read-throws case behaves the same either way. I'll rewrite the comment to match. The test uses a loopback listener that sends a well-formed 1024-byte reply, "00/" plus 1018 characters with its checksum. It checks that SendPacket returns within a bounded wait and that CitizenIIIResponse holds the content.